The AI manager handles input events such as starting a story sequence, moving, attacking, gathering, hang-up, tasks, cross-map moves, minimap teleport and starting a guide. Right now nothing in the AI type enum names the t_role_ai rows those events read, so the manager has no typed key to look them up by. Each event should get a named entry that follows on from the existing types.

The enum in namespace Tower currently ends at AIList, after entries like CollectionNear and PlaySerial. CAIManager has to fetch t_role_ai configuration for input events: story start, move, attack, counter-attack mode switch, gather, guild-war flag cutting, hang-up, mission, cross-map move, minimap transfer and guide start. No enum value exists for any of these. I'm appending them after AIList rather than inserting them elsewhere because the t_role_ai rows number on from AIList, and anything already keyed by ordinal has to keep its value. I'm giving them an Input prefix and a short comment so they stay apart from the condition-style entries.

The values are implicit, so order matters. They must match the row IDs in the table exactly, and that still needs checking against the data. CAIManager and whatever dispatches the input events also have to change to use these names. A test should assert the integer value of each new member against its t_role_ai row, and should confirm that the earlier members, AIList included, keep their values.